The loop that decides which ticked jobs to run uses a double-negated condition, and the comment above it has to explain what it really means. Readers should be able to see at a glance that a job runs only when its row is checked and CanRun accepts it.

In the loop over MainForm4.Updater.GetCount(), the guard is written as "not (not checked or not CanRun(index))". By De Morgan's law that is exactly "checked and CanRun(index)", and the comment already has to say so. I want to write the condition in its direct form, itemList.GetItemChecked(index - 1) && MainForm4.Updater.CanRun(index), and shorten the comment to just state the rule. Keeping the negated form with a better comment would leave readers still decoding it.

The behaviour has to stay the same, short-circuiting included. In the old form, an unchecked row made the inner "or" true at once, so CanRun was never called. With the new "and", an unchecked row also skips CanRun, so the order of calls does not change. The index - 1 offset and the 1-based loop bounds stay as they are. A test should check that only rows that are both ticked and accepted by CanRun get FlushSessions and the pass logic, and that CanRun is not called for unticked rows.